On a new database the slip width parameter starts at zero, so printing a slip right after installation gets no usable width. The parameter should start at the width a slip uses when it reads no parameter. The test setup should then stop hiding this by filling in its own width.

The test helper Preparar sets up what an installed system has before it prints a slip. Right now it sets TicketWidth to 72 whenever the parameter reads zero. That covers the real gap: the parameters' _TicketWidth field has no starting value, so a fresh database has width zero, and nothing checks the range. Because the test supplies its own width, it can never show what a real new install does.

I'm giving the field a starting value of 57 in the parameters class. That is the width of a slip that reads no parameter, so parameter-driven and parameter-free slips agree. I prefer this to clamping zero wherever the width is read, since the comment says zero stays zero and stored zeros keep their meaning. Then the width line comes out of Preparar, and its summary says the width is the parameters' own. The header and footer defaults there stay as they are. A test should check that a slip printed after Preparar uses width 57 without the test setting it.